When laptop-mode data is imported back to the server, the links between employee project data and employee project data groups come out wrong. A record or group created offline gets a new server ID. The cleanup step still looks for its laptop ID, so it can strip the links of an unrelated server record that happens to have that ID. The import also re-inserts every link on the laptop, including links of records nobody touched offline. After an import, the server should keep the links of untouched records as they are, and correctly replace the links of records and groups that were created or changed offline.

The import first collects two arrays of laptop IDs: the EmployeeProjectData records and the EmployeeProjectDataGroups flagged CreatedInLaptopMode or ChangedInLaptopMode. It then buffers the whole EmployeeProjectDataEmployeeProjectDataGroups table from the laptop into a DataTable. Next it runs a delete on the writing context that matches either column against those IDs, passing 0 for whichever list has run out. Finally it walks every buffered row, remaps each column through the mapping dictionaries, and inserts it.

There are two problems. The delete passes the raw laptop IDs. For a record or group created offline, that laptop ID is not its server ID, so the delete misses its real server links and may hit another record's links instead. The re-insert loop only skips null rows, so it writes back links of records that were never touched offline. That can resurrect links removed on the server or collide with links that already exist there.

For the delete, I will translate each ID through EmployeeProjectDataMapping or EmployeeProjectDataGroupMapping when the dictionary has it, and keep the ID as it is otherwise. Records that were only changed offline probably have no entry and already share their ID with the server, so they still match. The 0 fallback for the shorter list stays.

For the re-insert, I will keep a row only if its record column is in the created-or-changed record list or its group column is in the group list. The comparison must use the unmapped laptop IDs, because both the arrays and the buffered rows are in laptop numbering. The mapping is applied only afterwards, when the row is inserted. I considered narrowing the SELECT instead, but it reads the laptop table directly and the check in memory is simpler.

The filter casts row[0] and row[1] to int, which assumes both link columns are never null; that still needs a look. The stale comments about the delete and the full re-insert need rewording.

The same pattern sits in the image-collection/plan links and the company department links, and those should get matching fixes so the imports behave alike. A test should cover three things:
- A record created offline whose laptop ID equals an existing server record's ID. The server record's links must survive, and the new record's links must appear under its mapped ID.
- A record untouched offline. Its server links must be unchanged and not duplicated.
- A record changed offline with no mapping entry. Its old links must be replaced by the laptop's set.